The overflow bill page (the stock gain bill) refers to its bill type, its default price type and its operation-log actions by enum names that don't match what the shared bill enums now use. The other stock bill pages, such as loss, other-in and packet bills, are being moved to the canonical names, and this page has to follow. Otherwise it won't build against the shared enums, or it tags its bills and log entries inconsistently. The page should behave as before: the same bill type for new bills, unit lookups and revoke-audit, a cost-based default price list, and correct draft-save, pass and reverse-audit log entries.

This page hard-codes the overflow bill's identity in several places. The BillTypes property returns BillType.OverFlowBill. Initialize passes it to PublicAppService.NewBill when no existing bill is loaded. GetPtypeUnitInfo passes it to the unit lookup. Both places that build a RevokeAuditParams set BillType to it. The default price list comes from GetStockPriceTypeList with BillIOType.Output and PriceNameEnum.Free12. The WebMethods carry BillOperationLog attributes naming DraftSave for Save, Save for Pass and RevokeAudit for RevokeAuditBill.

Those names don't line up with the shared enums that the other stock pages are moving to. Loss bills use LOSE_VCHTYPE, other-in bills use OTHERINBILLL_VCHTYPE and packet bills use PACKET_VCHTYPE. The default-price lookup on the other-in page moves to PriceNameEnum.GoodsCostPrice, and that page's log attributes move to Modify and ReverseAudit. For this page, the overflow bill's member in that scheme is GET_VCHTYPE. I'll swap every use of OverFlowBill for it, so the property, NewBill, the unit lookup and both revoke paths agree on one value. I won't add a local alias or constant for it. The other pages reference the enum member directly, and doing the same here keeps every page searchable the same way.

For the log attributes I'm matching intent, not spelling. Pass is the save-and-post action, so it maps to Modify, as the Save methods on the other pages do. RevokeAuditBill maps to ReverseAudit. The draft save is different: the member that means "save draft" is named 保存草稿. That name is unusual next to the English members, but it is the one that carries the draft meaning, so this page will differ slightly from other pages that log their draft saves as Modify. The default price becomes GoodsCostPrice, which matches the cost-oriented list on the other-in page. Output stays the direction, because an overflow bill is posted through the output price list here.

I'm leaving the rest of each method alone. That includes the MethodAuthority attributes, the EID that comes from the session in RevokeAuditBill, and the surrounding context setup such as LIMIT_BILL_UPLOADFILES. It's still worth checking whether anything else in this page, such as a GetGoodsOnlyCargo default or printing and grid-config code, refers to the old names. The page's script side may also compare against the numeric bill type, so I need to confirm that GET_VCHTYPE carries the value the client and the stored bills expect.

A test should check four things. First, a new bill from Initialize and the unit lookup both carry GET_VCHTYPE. Second, both revoke paths build RevokeAuditParams with that type. Third, the DefaultPrices context entry matches GetStockPriceTypeList for Output and GoodsCostPrice. Fourth, calling Save, Pass and RevokeAuditBill writes log entries typed as 保存草稿, Modify and ReverseAudit.